The cloud sync and solution transfer code in DorneFen spells its user identifier parameter "userdID" in several public methods, including DownloadSolution (both overloads), UploadMindSolution, and the cloud hash file upload and download routines. The sync helpers also carry noise names like "progressBar1", "isExsit", and temporaries that are assigned only to be returned. Anyone reading or calling these methods sees the misspelling in signatures and IntelliSense. I want the names cleaned up to read as ordinary English, with no change in behaviour, so the code is easier to maintain.

At present both DownloadSolution overloads take a first argument named userdID, and the shorter overload just forwards it, with zeroed current and total counters, to the one that takes ref parameters. UploadMindSolution passes userdID to PubData.CaldebexWebService.GetMindFileSolutionPath. The helper that builds the "bak" file name puts the result of localPath.Replace into a local variable, mapBakPath, and returns that variable straight away. In the sync class, getCloudHashFilePath, Upload and Download all use userdID. They also use isExsit and progressBar1, and resPath is another local that exists only to be returned.

This is purely a naming cleanup. I rename userdID to userID everywhere it appears, isExsit to exists and progressBar1 to progressBar. Where a local exists only to be returned, I return the expression directly. I am not switching the bak-name helper to the Path.ChangeExtension form that DownloadSolution uses, even though the code suggests it. The Replace call substitutes every occurrence of the extension text, not just the last one, so a different construction could produce a different path. That would be a behaviour change, which is out of scope.

Renaming a parameter does not break positional callers. It does break any caller that uses a named argument like userdID:, so I still need to search the solution for those. Any XML doc param tags that name the old identifier should be updated as well. A test should confirm that the bak-path helper and DownloadSolution still produce the same local file names as before, and that upload and download still resolve the same server paths for a given user ID.